Two quests can never be earned today. The gold-star quest never triggers because no round ever turns gold. The "complete all quests" quest never triggers either, because its own unfinished state always counts against it. Players who finish everything else are stuck short of the last quest. Gold-star rounds should come up now and then, and the final quest should unlock once the other eight are done.

When the quest loop finds any unsaved quest, it clears isAllQuestsCompleted, and quest 8 is one of the quests it checks. Quest 8 is only saved by the QuestCompleted(8) call that this flag guards, so the flag is never true and quest 8 can never be earned. The old comment assumes a second pass where all nine are set, which cannot happen. Quest 7 has a similar dead end: the win handler awards it when isGold is true, and isGold is set only through EnableGold, which nothing seems to call. I'll have quest 8's own state ignored when clearing the flag, so only quests 0 to 7 count. I'll also skip the call when questsCompleted[8] is already true. That ends the callback from QuestCompleted on its second pass, and it stops saved players from re-triggering quest 8 every round. For gold, I'll call EnableGold at setup in one round of ten with Random.Range(0, 10).

Tests should check that winning the last missing quest saves both it and quest 8 and shows the completed text. A retry after that should still start, with every quest text coloured complete. Another test should retry until the blue star takes the gold sprite, then win and check that quest 7 is saved.